In the asset disposal schedule, two receiving-party columns are swapped. The office address and the contact person show under each other's headers. Each value should appear under its correct header, so that the printed or exported schedule shows the receiving party's details accurately.

The loop builds a `cells` array for each item in `lst` and writes it to row `2 + i` by position, with column c taking `cells[c]`. Right now `jsrdzls` sits at index 15 and `jsrbgdz` at index 16. The sheet's layout probably expects the office address (`jsrbgdz`) before the contact person (`jsrdzls`), so these two values end up under each other's headers. The fix is to swap the two entries in the array. Every other index stays where it is, so `jsrzz` remains at 17 and columns 0–14 keep their values.

The other form that fills `fpSpread1` by explicit column index has the same inversion at columns 15 and 16. It needs the same swap so the two views agree.

I'm keeping the positional array rather than switching to named column lookups, to stay minimal. A test should load an item with distinct `jsrbgdz` and `jsrdzls` values and assert that column 15 shows the address and column 16 shows the contact. It should also check a second row, where `AddRows` inserts it, to confirm the order holds there too.